When I add a new anchor, the panel sometimes ends up out of step with the list. The new anchor's position depends on sort order. If it lands before the current selection, or at the same dropdown position that is already selected, the controls can show or edit the wrong anchor. Separately, after the selection is rebuilt, the X/Y scale checkboxes keep stale values. The panel should always show the anchor that is actually selected.

Adding an anchor puts it into m_anchorList, which keeps a sorted order, so existing entries can shift down by one. m_selectedListIndex is not adjusted, so after the insert it can point at a neighbouring anchor. The selection handler then probably writes or reads UI state against that wrong entry when the dropdown changes. I'll bump m_selectedListIndex whenever the new key's index is at or before it, so it keeps tracking the same anchor object. There is a second problem. The code then sets m_anchorDropDown.SelectedIndex to the sorted index. If that equals the current SelectedIndex, no change event fires and the panel never loads the new anchor. In that case I'll call OnComboBoxItemChanged directly instead of forcing a reselect.

In the method that repopulates the controls, the slider and stepper are already set from the selected anchor's ScaleAmount, but m_scaleXChk and m_scaleYChk are not. I'll set them from the AnchorX and AnchorY bits of that anchor's Mode. That block runs with m_inhibitEvents set, so changing the checkboxes shouldn't feed back into the model, though I should confirm that. Tests should cover three cases. First, inserting a new anchor before, after, and at the selected index, then checking that the selection handler acts on the intended anchor. Second, the equal-index case should still refresh the panel. Third, the checkboxes should reflect the mode of each selected anchor.